Debug output from the standard RF calibration setup and exit paths goes to the generic Calibration category. Traces from these steps cannot be filtered together with the rest of the RF calibration tracing. These messages should appear under the RF calibration category like the other RF cal traces.

In the standard calibration setup class, the "SetupStandardCal" and "SetupForExitStandardCal" trace lines are written with CategoryEnum.Calibration. The cal state controller and the interpolation paths are being moved to CategoryEnum.RFCal at the same time. That includes the CalOnState and CalOffState enter and leave messages and the "--PerformInterpCal--" trace. The factory cal traces move too, and they currently use FuncEntryExit or CurrMethod. If these two lines are left alone, anyone who enables only RFCal tracing sees the state transitions but not the standard cal setup and teardown around them. The fix is to switch both calls to CategoryEnum.RFCal.

I am not changing the message strings or adding new trace points. Only the category changes, so the output text stays the same. The Calibration category probably still has other users elsewhere, so I am not removing it from the enum here. The check is that with only RFCal enabled, entering and leaving a standard cal produces both lines.